Many model source files, including a black market shop command, carry `using` directives that nothing in the file uses, such as `Json`, `LinqTools` and `Inventory.Logic`. They clutter the headers, hide each file's real dependencies and trigger IDE warnings. Clean them out without changing any behaviour.

This black market command file imports `Json`, `LinqTools` and `Assets.Model.Base.Gameplay.Inventory.Logic`, but no type from those namespaces seems to be used in the body. They are probably leftovers from an earlier JSON serialization approach and older helper code. The same pattern runs across many files in the Shop, Troops, Static, Towers and Inventory namespaces, where `Json` and some unrelated gameplay namespaces are imported but unused. I am removing the stale imports file by file rather than adding project-wide warning suppression. The goal is honest dependency lists, not hiding the warning.

I am leaving the remaining `System`, Errors, Analytics, Inventory.Data, Static and GameServer imports alone, since the command appears to use them. One thing to watch: if an extension method or attribute quietly comes from `LinqTools` or `Json`, removing the import breaks the build. So the real check is that the whole project still compiles cleanly. No new tests are needed, and the existing ones should pass unchanged.